Filling a feature flag from a district fails when that district has no entry for the flag, so loading stops partway through. A district without the flag should simply leave the field unset, so a later load can still fill it.

SetFlag fills the field only while it is null or empty. When a district is present, it reads district.FeatureFlags[flagName] and never asks the requestor. FeatureFlags is probably a dictionary-style collection whose indexer throws on a missing key, so any district lacking the named flag breaks the load. I want a lookup on District that returns null when the district has no such flag. I am keeping the precedence rule: if a district exists, only its own value counts. A null result leaves the field empty, so the "once set, never replaced" guard still lets a later load fill it. I am not switching to the requestor when the district lacks the flag, because that would change what the district's flags mean. The summary should say that the district's value is null when it has none.

A test should cover three cases: a district without the flag leaves the field null and does not throw; a district with the flag sets its value and a later load does not overwrite it; and with no district, the requestor's value is used. The chat test probably also needs the districts loaded first so their own chat flags apply. The District lookup's behaviour on a missing key still needs a look.